On Android 13 and later the app never asks for permission to post notifications. It should ask right after the location prompt. If the user refuses, the app must not subscribe to the global topic and must not show pushes. The SDK should still receive the message, and both app channels should still be registered so that a later grant works as expected.

Today the launch flow asks only for location, and the push tests grant only location and camera. A push received via the SDK marker or the default payload therefore ends up as a visible notification whether or not the user ever allowed it. I want the main activity to chain a notification permission request after the location request, so the pending queue shows PostNotificationsPermission once location is answered. Topic subscription to "global" has to wait on that answer and be skipped on denial. The token should still be stored and passed to the user manager, because the registration flow does not depend on notifications being visible.

For display, I gate the actual post rather than the channel setup. "Notification Channel" (named "Notification", importance Max) and "BraveVio_Notifications" (named "BraveVio mobile app", described "Channel for app notifications") should still exist after a denial, and the SDK should still log "[SDK] notification". Existing tests in push, launch and web that expect visible notifications or a clean launch now need POST_NOTIFICATIONS in their grants. A new test launches with only location granted, denies the prompt, sends an SDK push and a default push, and checks that neither "Promo: Now" nor "Bill: Due soon" is shown while both channels keep their names, importance and description.